In the reactive jump development graph, two problems occur. When a person or filter has no tests, the bars are cleared but the calendar keeps the old bolded dates, and the stored test lookup still points at the previous data. In Linear mode, tests on different dates that are less than 24 hours apart can be treated as the same day and one of them is dropped. The calendar and lookup should be empty when there are no tests, and day grouping should follow calendar dates.

When `allTestExecuteds` is empty, the code only clears `MldDevGraphController.MldBarItemLst` and redraws the graph. `devGraphMonthCalendar.BoldedDates` and `_devGraphTestExecutedDict` keep the previous person's values. A click on the calendar could then resolve to a stale test. I'll set the bolding to null and give the dictionary a fresh empty instance in that branch. In Linear mode, the duplicate check uses `DateTime.Subtract(beginDate).Days`, which counts elapsed 24-hour periods. So a test at 08:00 the day after a 20:00 first test gets offset 0 and collides with the first test. Comparing `.Date` against `beginDate.Date` gives calendar-day offsets that match the bar position `realPosition`, gap days included.

Where the dictionary keys are assigned in Linear mode probably needs a look to make sure it uses the same calendar-day offset. The base jump and isometric graphs share this pattern and are getting the same fixes. A test should cover the evening-then-morning pair, which must give two bars. It should also check that switching to an empty filter clears the calendar bolding.